Flattening a composite geometry into its series of doubles crashes when one of its parts is excluded by the query config. An excluded part returns null, and the enclosing group or paired sample then fails with a null reference while concatenating. The excluded part should contribute nothing, and the rest of the series should still be produced, so that filtering by entity type works for nested structures.

Each flatten method begins by checking whether `EntityTypes` in the config contains its own type, and if so it returns null. The callers that combine children never expect that null. The group method calls `FlattenSeries` on `group.Parent` and immediately calls `.Concat` on the result. `FlattenPaired` does the same with the translated constraint and then concatenates `FlattenSeries(sample.Constraint, ...)`, which is also unguarded. If a nested part's type is excluded, that extension call or `Concat` argument is null and the whole flatten throws. The fix is to coalesce each nested result to an empty array right where it is used. Changing the early return to an empty array instead is not an option, because at the top level null probably means "this entity itself is excluded", and callers may rely on that. Coalescing keeps that meaning and makes composition tolerant of it.

The same pattern appears elsewhere. The `GenerateSamples`/`GenerateSamplesB` methods are fed into `SelectMany`, and `SelectMany` throws on null sequences. The toggle and pair tracers and the `Integrate`-based collectors need identical guards as well. A test should exclude a child type, such as the parent curve's type, while keeping the group's type. It should then assert that no exception is thrown, that the output holds only the remaining children's values, and that excluding the group's own type still yields null.